The UI dialog classes reach their widget holder (labels, buttons, checkboxes, lists, groups) through an accessor called ShowDpad(). The name suggests it shows a directional pad, so it reads like a call with a visible side effect when it only hands back the dialog's behaviour object. That misleads anyone reading or extending the dialogs. The accessor should have a name that says what it returns, used the same way in every dialog, and no dialog's visible behaviour should change.

In this role dialog, every widget access goes through base.ShowDpad(). The skill badge sets m_Group_SkillNum visible only when upgradeNum > 0 and always writes the count into m_Label_SkillNum, so a zero count hides the group while the label still reads "0". The title badge works the same way with gotNum. The checkbox lookup maps each DlgFunctionRole.enumDlgType case (Attribute, Bag, SkillStudy, Fashion, Title) to its m_Checkbox_* field. None of these calls shows anything. They only fetch the behaviour and read a field from it, so the accessor's name is the whole problem.

I'm renaming the accessor to GetBehaviour() and updating every call site. I'm not keeping ShowDpad as a forwarding alias. An alias would leave the misleading name available, and new code would keep using it. I'm also not caching the behaviour in a local variable in each method. That would change a lot more lines than the rename needs, and the call pattern would stop matching the other dialogs. The friend-info, invitation and pet-soul dialogs switch over in the same pass, and the declaration on the shared base class probably changes with them. That declaration still needs a look, and so does a project-wide search for any ShowDpad caller I haven't reached, because a leftover call will only surface when the build fails.

Runtime behaviour must stay exactly as it is. A check should confirm that a zero upgrade count hides the skill badge while its label still says "0". A positive title count should show the title badge with that number. Each enumDlgType should still return its own checkbox, and any other value should return whatever Checker held before the switch. The first real proof is a clean build with no remaining ShowDpad references.